The component manager that hot-reloads an assembly misbehaves when the watched file changes. The file watcher can raise several Changed events at once on different threads, and all of them share one MD5 instance with the instance-creation path. That can corrupt the hash or throw. Separately, when more than one manager watches the same library, their reads collide and fail because each read wants the file to itself. Reloads should hash reliably under concurrent events, and managers of the same file should be able to read it together.

Right now each manager holds a single `_md5` from `MD5.Create()`. Both the watcher callback and `CreateInstance` call `_md5.ComputeHash` on it. `FileSystemWatcher` can raise Changed on several threads at once, so two callbacks, or a callback and `CreateInstance`, can run `ComputeHash` on the same object concurrently. Hash algorithm instances keep internal state and are not meant for that. The likely results are a wrong digest, which breaks the duplicate-event check against `_md5Value`, or an exception. `GetFileCoffBytes` opens the file with `FileShare.None`. That does make a read fail while a writer holds the file. It also makes a read fail while another reader holds it, so managers watching the same library fail against each other.

I'll keep the one shared instance and take `lock (_md5)` around each `ComputeHash` call. The alternative is creating an `MD5` per call. That also works, but it allocates on every event, and the field comment already describes the instance as per-manager and shared. The lock is held only for the hash, not for the file read or the assembly load, so contention stays small. I'll update the field comment to say the callers take turns under its lock. For the file, `FileShare.Read` still refuses to open while a writer has write access, so the protection against half-written libraries stays, and concurrent readers no longer block each other.

A test should raise many simultaneous Changed-style calls and check that the computed base64 matches a fresh MD5 of the bytes and that nothing throws. A second test should open the library from two managers at once and check that both reads succeed, while a read during an open write handle still fails.